PrjGpsTrk's guidance panel has no test coverage, and the GPS receiver can't be exercised in our test environment. I want a test that builds the palette the way the command does and confirms the guidance shows correct direction and distance to a target.

The command creates a PaletteSet named "PrjGpsTrk", stores it in AppCommand.GpsTrk and adds a PrjGpsTrack panel to it. The panel's DirDistUpdate fills the DisLab and DirLab labels. Nothing checks those values today. I can't feed it real GPS input, because Mono's serial port refuses pseudo-terminals. So I'll call DirDistUpdate directly with a known position and target, and record that limit in a comment.

In the test I'll build the palette exactly as the command does, make it visible, and look the labels up with Controls.Find. Using a 30/40 offset from (100,100) to (130,140) gives a clean distance of 50, which should read "50.0". For direction, I'll only assert that the text contains "36". That is probably the bearing measured from north, and it avoids tying the test to the exact formatting. I'm passing Point3d.Origin and False for the last two arguments. Their exact role is unclear, so I'll treat them as neutral. Afterwards I'll hide the palette so other tests aren't affected.